The snapshot ordering in ProcessService still uses inline selectors, while the rest of the same query goes through the shared delegate cache. The sort should use the shared accessors, so the sort keys match how name and output unit are read elsewhere. Ordering must stay case-insensitive, name first and then unit.

The query already projects with DelegateCache.Instance.ToProductiveOutputKey and builds snapshots with window.BuildSnapshot. It then sorts with two inline lambdas over snapshot.Name and snapshot.Key, both compared with StringComparer.OrdinalIgnoreCase. That is the odd step out. I want the primary and secondary sort to go through DelegateCache.Instance.GetProcedureName and DelegateCache.Instance.GetSnapshotOutputUnit. No other file changes, so these accessors must already exist with signatures that fit OrderBy and ThenBy over the snapshot type. Using them keeps how "name" and "output unit" are read in one place instead of two.

Before I swap them in, I still need to check that GetProcedureName reads the same value as Name and that GetSnapshotOutputUnit reads the same value as Key. If they differ, for example by trimming or a fallback when a value is missing, the visible order will change. The comparer and the .ToList() stay the same. A test should build snapshots whose names differ only by case and that share a name but have different units. It should then check that the order is case-insensitive by name with ties broken by unit.